The logging helper class in JohnPorkMod is much longer than it needs to be. Each one-line wrapper has a doc comment that only repeats its method name, and Init uses a full block body for a single assignment. The class should be compact and consistent without changing what it does.

Today the static logger holds a ManualLogSource in logSource. Init assigns it inside a braced block. Info, Warning, Error and Debug are already expression-bodied methods that forward to LogInfo, LogWarning, LogError and LogDebug. Each of those methods has an XML summary that only restates its name, such as "Writes a warning line". That is noise, and Init's block body is the one place where the style differs.

I am turning Init into an expression-bodied assignment and deleting the summaries and the blank lines between methods. I am not adding richer documentation instead, because the method names already say everything the summaries said. The public signatures and behaviour stay the same, so callers need no edits. Calling Info or the others before Init still dereferences a null logSource, exactly as it does now. If the project generates XML docs with missing-comment warnings enabled, those warnings may now appear and probably need a look.